The Login screen script carries some awkward idioms that make it harder to read than it needs to be. The masking character for the password fields is produced by indexing into a one-character string rather than written as a plain character. Debug output is routed through an explicitly qualified MonoBehaviour.print even though the class is itself a MonoBehaviour. The cleanup should leave behaviour exactly as it is: same masking, same length limits, same log output. It should simply make the code read like ordinary hand-written Unity C#, in line with the similar tidying going on elsewhere in the project.

Right now the OnGUI code passes "*"[0] as the mask character to GUI.PasswordField in three places. That is the login password field with a limit of 25, and the register password and confirm fields with a limit of 160. Indexing a string literal gives the char '*', so behaviour is fine, but it reads oddly and makes people wonder whether something subtle is going on. The same pattern shows up in PlayerData as Split(","[0]), which I'm turning into Split(','). Keeping both files consistent is part of the point.

The logging calls are written as MonoBehaviour.print(...). These appear in the exception handler around the connect attempt, in the "Click" trace on mouse-up, when printing res and obj after Json.Deserialize, and in the catch after that. print is a static method on MonoBehaviour, and Login derives from MonoBehaviour, so the unqualified print resolves to the same method. I'm choosing the bare call over switching to Debug.Log. That keeps the output identical and the change purely cosmetic, and Debug.Log isn't needed for anything here. I should still check that Login has no member or local named print that would shadow the static. Nothing in the class seems to suggest one.

Edge cases are minimal. A char literal '*' is the same value and type as "*"[0], so the PasswordField overload resolution doesn't change. The max lengths 25 and 160, the Regex filtering of _username and _email, and the guiStyle arguments all stay untouched. The error text assignments to topText and btmText and the backBtn activation in both catch blocks also stay the same.

There isn't much to test beyond confirming that it compiles and behaves the same. Typing into the login and register password fields should still show asterisks and stop at the same lengths. Clicking should still log "Click". A failed login or register request should still print the exception message and show "Something is wrong" / "Please try again later". Splitting an OwnedPrimary value like "Scout," in PlayerData should still produce the same pieces.